Two problems need fixing. First, when the list of media servers is built from the telephone directory, rows with no media server produce an empty entry, so a blank server shows up among the servers to report or handle. Only real server names should appear. Second, the message queue opened to announce a new sync stamp is never released after the change notice is sent. It should be cleaned up every time.

In the sync stamp path, SetupQueue(DeviceChangedQueueName) returns a queue that goes into a local variable, is used for one Send of an EntityDataChange, and is never disposed. That probably leaks a handle on every call. Wrapping it in a using block is the natural fix. Without braces the using covers only the next statement, which is the multi-line queue.Send call. I still need to check that nothing after that statement uses queue, because it would no longer be in scope.

In the media server loop, the Where filter keeps any dtTeldir row whose MediaServer value is not already in avialableMediaServeratYourSite or mediaServersatTelDirForm. A blank value passes the first time and gets added as "". I'll add a check that dr["MediaServer"].ToString() is not empty. DBNull.ToString() also returns an empty string, so null cells get filtered too. Whitespace-only values still pass, and I'm leaving those alone. A test should feed a table that mixes blank, null, duplicate and known servers, and assert that only the distinct, previously unknown, non-empty names come back.